Several bus jobs in the VabusTL transport layer break on ordinary input. Reading data with an address shorter than three bytes fails with an index error instead of sending the address zero-padded, as ReadDataBlock already pads it. ReadDataBlock can also fail when its padded part address is longer than the address passed in. DeleteMemory stops waiting as soon as any telegram arrives, not when the delete reply comes. A few methods also declare a local `e` that probably clashes with another `e` in scope. Short addresses should work on both read paths, and DeleteMemory should report the unit's real reply.

The single-read path builds its telegram as an array of 3 plus Address.Length bytes. It writes the unit address, ProtocolFunctions.ReadData and ProtocolFunctions.pcaddress into the first three slots and copies the address from index 3. When the address has fewer than three bytes, a second loop writes zeros at 3 plus Address.Length plus j. That index is past the end of the array, so any one- or two-byte address throws. The intent is plainly a three-byte address field, and ReadDataBlock pads with leading zeros. So I size the array as 3 plus the larger of Address.Length and 3, right-align the address bytes at the end, and zero the leading slots from index 3. A big-endian {0x01, 0x20} then goes out as 00 01 20 and means the same as in ReadDataBlock. Addresses of three or more bytes come out exactly as before.

ReadDataBlock has a related fault. Each part packs its address into a UInt64, trims it to subReadAdr, and copies that into locTelegram. The old comment says that telegram is sized for Address.Length address bytes and the trimmed address must not be longer. The trimmed address has at least three bytes. So a short Address overruns Array.Copy, and a trimmed address shorter than the allocation would probably leave stale bytes at the end. The cleanest fix is to allocate locTelegram for each part as 3 plus subReadAdr.Length, right before the header bytes are set. I could instead force the outer allocation to at least three bytes, but the length would still be tied to the caller's address and not to what gets sent. I still need to check that nothing after the loop relies on locTelegram's earlier size.

DeleteMemory clears telegramReceived and then loops while telegramReceived is false and tmppause is above zero. Any reply ends the wait, even one unrelated to the delete. Yet whether it timed out is still decided by waitForDeleteMemReply, which only the 0x1D handler clears. A stray telegram can therefore cut the wait short and the job reports a timeout although the unit would have answered. I make the loop poll waitForDeleteMemReply directly, so it waits for that handler or for the time to run out. The countdown and the ten-millisecond sleep stay as they are. The telegramReceived = false assignment stays too. I should check whether anything else still reads it.

Several error branches in ReadDataBlock and WriteDataBlock declare a local `StatusChangedEventArgs e`. That probably clashes with another `e` in an enclosing scope, which the compiler rejects. I rename those locals to `ev`. The error codes and the events raised, OnReadDataBlockResultEvent and OnWriteDataBlockResultEvent, stay the same.

This file relies on ProtocolFunctions, VabusErrorCode, VabusStatus and the flag names. The shared definitions file now maps those to the existing function codes and result enums, so the names here compile against them unchanged. I should confirm that pcaddress and the error constants map to the values the bus actually expects.

Tests should pin down several things. A one-byte and a two-byte address produce the zero-padded three-byte field on the single-read path. ReadDataBlock with a short address completes and reads the right bytes from a simulated unit. Addresses of three to eight bytes behave as before, and one longer than eight still raises ERROR_DEVICE_STATUS. DeleteMemory reports success when the 0x1D reply comes, even if another telegram arrives first, and reports a timeout when no 0x1D reply comes at all. The units 0x20 and 0x21 on the simulated bus suit the success cases, and 0x30, which is not on it, suits the silent case.